When pending captures are sent, a capture the server does not accept with "OK" stays pending but is not counted as an error. The sent and failed totals therefore fall short of the number attempted, and the summary can hide failures. Closing all modal pages is also unreliable: as the stack shrinks, some pages can be left open. In the send loop, each request should also release its HTTP client and form content. Every failed capture should be counted, and every modal page should be closed.

In the send loop, each pending capture becomes a MultipartFormDataContent holding string fields and up to three photo streams. A new HttpClient posts it to App.CS. Only a body of exactly "OK" sets FlagEnviado. An exception increments contErr in the catch, but any other server reply leaves the capture pending with no count, so contOK plus contErr can be less than contador. I'll increment contErr right after reading the body when responseMessage is not "OK". This keeps the counting inside the try, next to where the reply becomes known. The exception path still counts once in the catch, so no capture is counted twice. I'll also update the comment above the FlagEnviado check to say that non-OK replies count as errors.

Neither the form content nor the client is disposed today. I'll declare both with using. The form then disposes its StreamContent parts, and with them the photo streams, after the post. I'm not switching to a shared HttpClient. That would be a wider design change, and the capture and user managers are also moving to the per-call create-and-dispose pattern.

The modal-closing loop compares i against ModalStack.Count() on every pass. Each PopModalAsync shrinks the stack while i grows, so the loop stops partway and leaves pages open. I'll read the count once and count down to zero, so there is exactly one pop per page present at the start.

Tests should check these cases:
- A non-"OK" body increments contErr exactly once and leaves FlagEnviado unset.
- An exception still counts once.
- contOK plus contErr equals contador.
- Stacks of one, two and three modal pages all end empty.